Import progress for content-filtering rules is tracked in a shared in-memory table. The import writes to it while the UI polls it from another thread, and today those two sides are not properly serialized. The poll reads and removes entries with no coordination. The update path can carry on without holding the lock, and when it does, it fails on release. The result can be corrupted or missed progress and spurious logged errors. Every read, removal and update of the progress table should be mutually exclusive, so status reporting is reliable under concurrent use.

The progress table, _contentFilteringItemsInProgress, is keyed by the item type name concatenated with the rule id. One method reads it for polling. It checks ContainsKey, indexes the entry, and removes it if its CurrentStatus is Finished, so a finished entry is handed out once. An unknown key gets a fresh default ImportStatusObj. This method takes no lock at all. The update method calls Monitor.TryEnter(this.ImportLock) and ignores the result. It then lazily creates the dictionary, updates or adds the entry, and finally calls Monitor.Exit.

That update path has two separate problems. TryEnter does not block, so when another thread holds ImportLock the update goes ahead unsynchronized. The closing Monitor.Exit then throws SynchronizationLockException, because this thread never owned the monitor. The exception lands in the surrounding catch, after the dictionary work is already done. If anything inside the block throws after the lock was taken, Exit is skipped and the monitor stays held by that thread. Every later TryEnter on another thread then fails, which drops all of them into the unsynchronized path. The reader makes things worse. A Dictionary being written on one thread while another calls ContainsKey, indexes or Remove can give wrong answers or throw. The check-then-index-then-remove sequence is also not atomic.

I'm putting both bodies inside lock (this.ImportLock). That blocks until the monitor is acquired and always releases it, even when an exception is thrown. I could keep Monitor and fix it with the lockTaken overload and a finally block, but that is just a longer spelling of lock, and the earlier code shows how easy it is to get wrong. A ConcurrentDictionary is tempting, but the reader needs "check, return, and remove if Finished" to be atomic. The writer does a read-modify-write on an existing entry and also creates the dictionary lazily when it is null. Those compound steps would still need a lock, so one plain lock across both paths is the simplest correct choice.

Some behaviour must not change. A Finished entry is still returned once and then removed. A missing key or a null dictionary still yields a new default object, never null. The line-count rule stays as is: when totalItems is below itemsAdded, NumberOflines becomes itemsAdded + 2, otherwise it is totalItems, and a brand-new key is added with the values passed in. The null check in the reader now sits inside the lock, so it can't race with the writer creating the dictionary. WriteToLogFile now runs while the lock is held. That is acceptable if it doesn't itself try to take ImportLock from another thread. I'd give it a quick look, though Monitor is reentrant on the same thread anyway. The existing catch in the update method stays, but it should no longer see lock-release exceptions.

Nothing else in the file needs to change for this. Any other code that touches _contentFilteringItemsInProgress should probably also go through ImportLock, and that still needs a check across the class.

A test should run many concurrent updates for several keys while other threads poll the same keys. It should assert that no exception is raised or logged from the update path, that the processed counts seen are ones that were actually written, and that a Finished status is observed exactly once per key before the poll falls back to a default object. A single-threaded test should pin the NumberOflines rule: 10 processed with a total of 0 gives 12.